Two outbound fleet lookups in the RMS agent service build incomplete query strings. The vehicle-fees call leaves out the fleet expiry month, and the count call leaves out the supplier number. Downstream filtering is therefore too broad or ambiguous. Both requests should send the full set of fleet identifiers.

The method that fetches a `BaseVehFeesDto` sets `accNo`, `fltNbr`, `fltExpYr` and `suppNbr` on the rest client, but it skips `fltExpMn`. The later method that returns an `int` count sets `fltNbr`, `fltExpYr` and `fltExpMn` but skips `suppNbr`. Each call carries only part of the fleet key. A fleet is probably identified by number plus expiry year and month, and possibly by supplier. So the server either fails to narrow the match or applies a default. That can return fees or a count for the wrong expiry period or supplier.

The fix is to add one `addParameter` call to each request, using the values the methods already have in scope, placed next to the related parameters. I should still confirm that the server endpoints accept these names. I should also check whether empty or null `fltExpMn`/`suppNbr` values are sent and handled sensibly. A test should capture the outgoing query for each call and assert that all parameters are present with the right values.